In the routine that works out per-channel sampling depth, the local variable called `sum` does not hold a sum. It holds the largest channel count found across all slaves, multiplied by four. The nearby comments already describe it as the widest channel count. Anyone reading the buffer division therefore gets the wrong idea of how the depth is calculated. The variable should have a name that says what it holds, so the calculation reads correctly. Behaviour must not change.

At present the code loops over `slaveAdds`. For each slave it calls `CurveData.GetSampleChannel(slaveAdd)`, multiplies the result by four, and keeps the value only when it beats the current one. So the variable is a running maximum, but it is named `sum`. The same value is then used in three places. It is tested against zero to pick the capped path, which limits the requested value to a quarter of the series buffer. It is the divisor in `Ds5CtMaxBuf / sum` for DS5C drives. It is also the divisor of the selected series buffer (DS3/DS3E, DS5C2, or the later DS5 one) in the other branch. The comments on those branches already say "widest channel count" and "largest channel count seen across all slaves", so the name is the only part that misleads.

I am choosing `maxCurveNum`. It matches the loop's `curveNum` and says it is the largest value. I considered `maxChannelCount`, but that is also misleading because the value is channels times four, not a channel count. Keeping the "curve" wording matches what the multiplication represents. It is a local variable, so nothing outside this method refers to it. I will change the declaration, the comparison and assignment inside the lambda, the zero check and both divisions together, and leave everything else alone.

Behaviour has to stay exactly the same. The zero case still takes the capped path, and the divisions still only run when the value is non-zero. A quick test could feed slaves with channel counts of, say, 2 and 3. It should check that the depth uses the larger count, giving 24576 / 12 for DS5C as the comment describes, and that zero channels still hits the capped path.